Notification and file-sharing details are duplicated across the app. The channel id "OptimumChannel" and its name "Optimum", the call channel "OptimumCallChannel", the notification ids (1 for tasks, 3 for missed calls, 4 for calls), the file provider authority "lt.optimum.fileprovider" and the Android version checks written as raw integer comparisons are each typed again at every use site. If one copy drifts, a notification lands in a missing channel, or one screen's cancel no longer clears another's notification. These values should each live in one place and stay consistent everywhere, with no change to what users see.

In the missed-calls code, `OnResume` refreshes the list and then cancels notification 3. The refresh path, when there are missed calls and `Instance` is null, builds a notification on the "OptimumChannel" channel. On API 26 and up it creates that channel with the name "Optimum" at High importance if the channel does not exist yet, then cancels and re-posts id 3. Only a comment ties the two uses of 3 together. The same channel strings also appear in the task notifier, which uses id 1. The call service keeps its own id 4 and the "OptimumCallChannel" channel. The version checks cast `Settings.AndroidVersion` to int and compare it with 26, while other files already compare against `BuildVersionCodes.N` or `Sdk.N`.

I'll add a notification settings group holding `ChannelId`, `ChannelName`, `CallChannelId`, `CallChannelName`, `TaskNotificationId`, `MissedCallsNotificationId` and `CallNotificationId`, plus a `FileProviderAuthority` setting. A per-file private constant would only tidy one file, and the point is that the notify site and the cancel site in different classes must agree. The ids must be compile-time constants, because the call service assigns `CallNotificationId` to a `const int`. I'll replace `(int)... >= 26` with a comparison against `Library.AndroidVersion.Oreo`, which keeps the same threshold. That assumes `Settings.AndroidVersion` is comparable with that enum, which I still need to confirm.

Each value has to stay byte-for-byte the same: the channel ids, the names, and the ids 1, 3 and 4. Channels that already exist on installed devices are looked up by id. Renaming one would create a duplicate channel and lose the user's settings for the old one. The authority also has to keep matching the provider declared in the manifest. The remaining hard-coded copies need a grep. A test should check that each constant keeps its current value and that the three notification ids stay distinct.